Boolean attributes such as STUN never react to status effects. A status effect can carry a boolean effect, for example a poison that stuns, but the unit's flag keeps its base value. The effect has no result, and a stunned unit can still move. The flag should follow the status effects currently on the unit. While a status effect carrying a boolean effect is active, the flag should take that effect's value. That holds for true, and also for false when the base is true. Once the status effect leaves, the flag should go back to its base value. Flags should also start at their base value from the first frame.

Right now `AttrBoolean.Recalculate` has an empty body, so nothing would change even if someone called it. `StatusEffectsManager` only recalculates numbers. It calls `ReapplyEffectsNumber` for ENTRY when a status effect is added, and for TICK and then LEAVE on each tick. No path collects `EffectBoolean` children at all. `UnitAttributes.Start` also resets only `numbers`, so `booleans` never get their current value seeded from `baseValue`. A flag like `stun` therefore stays at whatever the field held, whatever status effects are attached.

I will mirror the number path and not toggle flags on entry and exit. For each `AttrBoolType`, I gather the matching `EffectBoolean`s from every status effect in the list and hand them to `UnitAttributes`. There the attribute resets to `baseValue` and then applies each effect's value in turn. Recomputing from scratch every time means removal needs no special undo. When a status effect drops out of `statusEffects`, the next recompute no longer sees its effects, and the flag falls back to base. The tick path already relies on that rule for numbers. A toggle approach would get out of step whenever two effects overlap or one leaves early. Flags hold regardless of their `ApplyMode`, because a stun that applied only on entry and then vanished would be pointless. I need a small helper on `StatusEffect` to pull out its boolean children. The manager calls the recompute after the number passes on a tick and after adding a status effect.

Edge cases come next. With no matching effects, the flag is just `baseValue`. With several effects on one flag, the last one in list order wins. That order follows the status effect order, then the child order. This is a simple rule, but it means a later true beats an earlier false. I am accepting that for now rather than inventing a priority scheme. A false effect must be able to clear a true base, so I cannot use an OR over the values. Unlike the number path, `RecalculateAttrBoolean` always calls `Recalculate`, because that method already resets to base when the list is empty. If the attribute type has no entry in `booleans`, it returns early, the same way the number version does.

Other parts need to change too. `Start` should reset each boolean and push it through `UpdatePrimitive`, so `stun` is valid from the first frame. `UpdatePrimitive` for booleans probably needs the `Unit` reference, so I fetch it in `Start` and add `RequireComponent(typeof(Unit))`. I still need to check how the `AttrBoolean` overload of `UpdatePrimitive` writes the flag. In the test setup, giving Poison an extra child effect shifts the effect numbering, so the child-order ID test grows to six entries.

The tests should pin down the following. Applying Poison sets `stun` at once, and movement input does nothing while it holds. After Poison leaves, `stun` goes back to false and the same input moves the player. A test with a base of true and a false effect should show the flag clearing while the status effect is present and returning to true after it ends.